When one Patch element in PatchInfo.xml cannot be built (for example, a Replace with no file name), the installer quietly runs only the elements parsed before it. That leaves the install half applied. If any element is broken, in the patch or in the Temporary build it replaces, no step should run. The companion applications should start again and the install or uninstall failure message should appear.

Right now Parse adds one command per Patch node to execlist. The whole loop sits in a bare catch that swallows everything and then returns execlist anyway. So if xml.Build throws partway through, the caller gets a list that holds the earlier nodes but lacks the broken node and everything after it. The step that writes the patch info file is also missing, and the caller runs that list as if it were complete. I log the exception through LogHelper.outErrorLog and return null, so a partial list never leaves the parser. I choose this over skipping only the bad node, because running a subset of file operations is exactly the inconsistent state we want to avoid.

The callers then need an else branch for the null case. Both the TMP-build path and the main path should call _appHandler.AutoStart and show MSG_FAIL_INSTALL or MSG_FAIL_UNINSTALL depending on mode, because nothing was changed. A test should cover a broken element in the official patch and a broken element in the Temporary patch. In both cases the DLL must be unchanged, no PatchInfo.xml may be installed, and Notification must restart with a new process.